Several identifiers across the SNMP and MIB code are misspelled or misleading. Examples are a parameter named `var` in `SnmpProvider.GetResponseAsync`, `requestV1` and `responseV1` used for every SNMP version, and `sintax`, `patch`, `pathDestine` and `filesNames`. Rename them to clear, correctly spelled names so the code reads accurately, without changing behaviour.

In `SnmpProvider.GetResponseAsync` the `Variable` parameter is called `var`. That compiles only because `var` is a contextual keyword, and it reads confusingly next to real `var` declarations. I want to rename it to `variable`. The comment above the `Task.Run` Walk call mentions `var.Id`, so it has to change with it. The call itself stays the same: it still starts at the variable's Id and passes `DiscoveryModel.Community`, `GetSecurity()`, the endpoint and 0. Callers pass the argument positionally, as `SnmpPoller` does, so the parameter rename should not break them. A named-argument caller would break, and I still need to search for one.

The same cleanup applies elsewhere. In `SnmpPoller`, `requestV1` and `responseV1` become `request` and `response`, because `Version` comes from the discovery model and is not fixed to v1. I also fix the spellings `sintax`, `patch` (meaning a pattern), `pathDestine` and `filesNames`. These are local or parameter renames only. The existing tests should pass unchanged, and a build is the real check.